The two consultation-minutes sheets — the one approving surgery and the general consultation record — lack the fields clinicians need, such as reason for consultation, members' opinions and the split conclusions. They also have no end-to-end coverage for being added, saved, reopened and printed like the other treatment sheets.

The test SheetIsAddedSavedReopenedAndPrinted is a theory driven by InlineData rows of a control type, a field name and a print button name. It loads medical record 1 and probably drives the control through add, save, reopen and print. Sheets like Control_Info_DieuTri_ChuyenDa already have rows. Control_Info_DieuTri_BienBanHoiChanThongQuaMo and Control_Info_DieuTri_BienBanHoiChan have none. That matters now because I'm extending their models with LyDoHoiChan, YKienCacThanhVien, the KL_* conclusion fields and, on the general one, KetThuc and ThongTinBenhNhan. Those need persistence and print mapping that can silently break.

Rather than write bespoke tests, I'm adding two rows to the existing theory so both sheets get the same round-trip check. For the surgery-approval sheet I'm using CacBienChung as the probe field. For the general sheet I'm using the new LyDoHoiChan, so the test pins that a newly added column survives save and reopen. Both sheets should print via btnPrintPhieuHoiChan, and I still need to check that both controls expose fields and a button under exactly these names. The new columns also need matching storage and load/save code elsewhere.